When a table with more than a handful of items is exported to the Excel XML spreadsheet format, the declared row count stays at the fixed default. The resulting file can then be rejected by Excel or read wrongly. The declared row count should cover every exported row.

The worksheet header writes ss:ExpandedRowCount from rowamount, and rowamount is always DEFAULTROWAMOUNT, whose comment puts it at 5. Excel treats ExpandedRowCount as a hard upper bound, so a table whose rows exceed that declared count probably fails to open or loads truncated. The count should instead come from the data: one row per entry in table.Items, plus one that I assume is the header row. I still need to check how many rows the rest of this method actually writes, because if it writes title or blank rows as well, the +1 is too small.

I am keeping the default as a floor with Math.Max rather than dropping it. That leaves small or empty tables with exactly the same header as before. A test should export tables with 0 items, with a count just under and just over the default, and with many items, and check that ExpandedRowCount is never below the number of Row elements written.